Unused locals are cluttering the kiosk check-in form. In startup, RunPath is assigned Application.ExecutablePath but never read. In the scan handling, strOut is declared as null and never used. They raise compiler warnings and confuse readers. Remove them without changing any behaviour.

In this form, startup creates the Startup-folder shortcut and then opens Registry.LocalMachine to write the Run entry. Before that it stores Application.ExecutablePath in RunPath, and RunPath is probably never read. In the scan handler, strOut is set to null next to strCard and is probably unused too. I still need to check that neither name is referenced further down those methods, and that no other code depends on them. If nothing reads them, deleting the two declarations changes nothing at runtime.

Other files get the same kind of tidy-up: an unused fileName local is dropped, and declare-then-assign pairs are merged. I am keeping this file to pure deletions and not touching the registry write or the reader branch. The build should produce no new errors, and the compiler warnings for these locals should go away. No behavioural test is needed, though a quick manual check can confirm the kiosk still starts and scanning still submits.